Switching back to a sound set the manager has already used can leave the audio sources with clips that no longer behave correctly. Probably this shows up as silence or wrong playback after a change of set. Every switch should give each audio source a working clip named for the chosen set and its index, the same as the first time that set is used.

Right now, when a set is applied, each entry in m_AudioList gets a clip named set + "_" + (2 << i). The clip is looked up in the private m_Clips dictionary, created only on a miss, and reused after that. The dictionary lives as long as the manager, so an entry can outlive the point where its clip is still usable. A likely cause is a Unity object that has been destroyed or released while its C# reference still sits in the dictionary. ContainsKey still returns true, and the dead clip is handed back to the audio source.

I could keep the cache and check each entry's validity before reusing it. But these clips are lightweight objects that carry little more than a name. So I will drop m_Clips and build a new AudioClip for each source on every switch. The naming scheme and the isPlaying handling that follows stay the same. m_Clips is private, but I still need to check that nothing else in the class touches it. A test should switch from set A to B and back to A, then confirm that each source's clip has the expected name and still plays.